The ribbon parsing test calls the Items helper on the same RibbonViewModel twice in a row: once to check item types and again to pick out the Paste item. It should gather the items once and use that single result for both checks, so the test is easier to read.

This test loads ribboncontents.xml, builds a RibbonViewModel, and then calls Items(ribbon) two times. The first call checks the IsSplitButton sequence. The second indexes [0] to get the Paste item. Both calls work on the same model and expect the same list. Calling twice repeats the work and hides that fact. If Items builds a new list each time, a reader could also wonder whether the two asserts see the same data.

I will add a local, items, right after the view model is built, and use it for both the sequence assert and for paste. I'm not turning Items into a field or changing the helper itself, because a local is the smallest fix and keeps the helper's behavior as it is. The expected values and every assertion stay the same, including the trailing empty string in the IsSplitButton sequence and the Paste header, image and tooltip checks. So the test still pins down exactly what it did before, and no other code needs to change.